The Android selfcare app no longer compiles against the shared business-layer enums. Their members now use new upper-case names, but many screens still refer to the old ones: Postpaid and Prepaid for subscription types, and Arabic, AR, ar or EN for languages. Every caller needs to use the current names so the app builds again, with no change to how postpaid, business or Arabic users are treated.

In the after-sales VAS screen, two places test whether the selected number's SubscriptionType is the postpaid value or BusinessPackages. The first builds the description text: these lines are billed on the invoice, so the text uses VasServiceDescForPostpaidFormat with Globals.TotalOutStandingAmountForPostPaid and never flags low balance. The second is ConfirmationToProceedAsync, which calls ViewModel.SubscribeToVasServices directly for those lines. Both still refer to SubscriptionType.Postpaid. The enum now names that member POSTPAID, so the file fails to build. BusinessPackages keeps its name, so I only change the postpaid reference in each condition and leave the conditions and branches as they are.

The same mismatch runs through the other views. Prepaid becomes PREPAID, while Prime is unchanged. The language checks written against Language.Arabic, AR, ar or EN become BL.Enum.Language.ARABIC and ENGLISH. The direct-debit adapter also reads its first check from Selfcare.Utils.Globals.BestMatch instead of the User model. I'm fixing the call sites rather than putting alias members back on the enum, because aliases would leave two spellings for the same value. A test should confirm that a postpaid line still takes the outstanding-amount description and the direct-subscribe path, and that a business line behaves the same.